When the updater downloads a file whose hash does not match the manifest, it shows a checksum warning but still carries on as if the update succeeded. The user is told about a bad file and then left to believe the update finished. A hash mismatch should end in the same "update failed" report as a failed download. Files that did verify should still be installed, and the damaged file must not be installed. A test should cover both a failed download and a hash mismatch.

In the update loop, each UpdateObject is downloaded and its hash is checked. On a mismatch, the else branch shows a SydalixMessageBox with TAG_UPDATER_CRC_FAIL through Invoke. Then the temp file is deleted and the loop moves on. Nothing records the failure, so after the loop the response is closed and the method finishes on its normal path. That is the cause. Only an exception reaches the catch that probably reports TAG_UPDATER_UPDATE_FAIL, and a missing download already takes that route.

I don't want to throw inside the else branch. That would stop the loop and leave later files uninstalled. Instead I set a crcFailed flag, let the loop finish so the good files are still copied, close the response, and then throw a plain exception with "Hash mismatch." if the flag is set. This reuses the existing failure reporting and adds no separate path. The damaged file is still deleted, not copied.

For the test, I pull the form setup into a ContinueUpdate helper. It builds the UpdaterForm with the manifest, exe and language arguments, forces the window handle to exist because the checksum box is shown through Invoke, clicks updaterFormButton1, and collects up to two message boxes. The missing-file case still only checks that the first box is TAG_UPDATER_UPDATE_FAIL. The new case serves a damaged a.txt, probably meaning its manifest hash is wrong, next to a valid b.txt. It checks that the boxes come in order, TAG_UPDATER_CRC_FAIL then TAG_UPDATER_UPDATE_FAIL. It also checks that a.txt is absent from the app folder and that b.txt contains "new B".